Several test classes each keep their own private helper for reading a UILabel's text by path. These copies have drifted: some return null when the object is missing, others throw. Tests should read label text through one shared helper so the behaviour is the same everywhere.

Right now OptionTests has a private static label(path) that calls Boot.Find(path).GetComponent<UILabel>().text with no null check. QuestTests has the same thing. SocialTests has a null-guarded version that returns null when the object is missing. DiamondShopTests calls its copy text() and also guards for null. That guard matters because DiamondShopTests polls with RunUntil until a message box disappears, which means its helper must return null for a missing object. I'll put one null-safe World.Label on the World helper, which the tests already use for Tap and RunUntil, and delete the per-class copies. Making the shared version null-safe is the only choice that works for every caller, including the RunUntil polling of missing or not-yet-spawned objects.

In OptionTests, only the alarm label assertion changes. The sprite helper stays, since it reads UISprite and nothing else shares it. Other callers in the project probably still need a sweep. The existing tests already pin down the behaviour, and the DiamondShopTests null-polling case covers the missing-object path.